The installer's mapping from a printer model to its driver and registration no longer fits the print library, which now exposes drivers through per-vendor driver sets and registrations as device factories. The old static default-driver properties and registry objects are what the installer still relies on. I want every supported model, both Torlafen's own and the OEM ones, to resolve to the right driver and registration under the library's current model. Shared drivers such as Slide2 and RX500 must keep their behaviour, so that driver installation and upgrade detection still work.

Right now the model record picks a driver by reading a static DefaultDriver off each printer class, for example Print.Catalyst or Print.OEM.Welvilin.CLPv8. Its GetRegistration builds a fresh TorlafenRegistry and OemRegistry on every call and returns an IRegistration<ITorlafenPrinter>. Before that switch runs, it registers RX500 as a subtype of LX500, so the LX500 registration it hands back for either model carries RX500. DriverInstaller then takes DriverInfo, Vid and Pid directly from that registration.

The print library now organises this differently. Torlafen drivers live on a shared TorlafenDrivers.Instance. Each OEM vendor has its own drivers class: Welvilin, ElveLix, Syranex, DrariLio and Sakura. Registrations come from a FactoryBuilder over RegisteredSwitches.Instance, keyed by device enums such as TorlafenDevices or WelvilinDevices, and they yield a PredicateAttributedObject<IDeviceFactory>. The installer has to follow that. I keep the two switches' shape: one arm per PrinterModel and the same default throws, so that any mapping mistake stays easy to spot. Some names differ: Cassette becomes SignatureCassette, the EVO spellings change, and SmartWrite becomes Sakura's SmartWriteCassetteEvo. The model enum stays as it is, and the renaming lives inside the arms.

I could wrap the new factory in an adapter that still looks like the old IRegistration, which would leave DriverInstaller untouched. That would only preserve a type the library is moving away from. Instead I let the record return the predicated factory itself and change the consumers. The extension method's return type follows. DriverInstaller finds the DriverInfoPredicate and PlugAndPlayPredicate among the registration's predicates and takes Vid and Pid from the latter's expected USB identifier. GetPrinterStatus then filters on those. This uses First(), so a registration missing either predicate throws. That is acceptable as long as every factory the record returns carries both, and it is worth checking in a test.

The sharing cases need care. Slide2 still takes the Slide driver and the Slide factory. RX500 still takes LX500 for both driver and registration. The explicit subtype step goes away, because I expect the LX500 factory to tell RX500 printers apart on its own. That is probably how the new factory works, but I still need to confirm it in the library before relying on it. DataLogicScanner keeps its freshly built DeviceDriverInfo for the barcode scanner and still has no registration arm, so asking for its registration reaches the throw, as it does today. The OEM arms now construct a vendor drivers object on each call. That is cheap, but it means DataLogicScanner is no longer the only arm with a per-call object, so the comment about DataLogicScanner needs a second look.

Elsewhere the old DeviceDriverInformation type gives way to PrinterDriverInformation, and the print queue collection type it is fed from changes as well. The updates also set FileStore's transfer mode to Web. Those callers should compile against the new types once this record changes. I still need to check any other place that consumes GetRegistration or the old registry objects.

A test should go through every PrinterModel. It should assert that GetDriverInfo returns a driver and that GetRegistration returns a factory for every model except DataLogicScanner, which should throw ArgumentOutOfRangeException from the registration. The test should also check that Slide2 matches Slide and RX500 matches LX500 for both calls. Finally, for each registration, a DriverInstaller built from it should expose a non-null DriverInfo and the expected Vid and Pid, so that a factory missing a predicate fails loudly in the test rather than during an install.